Callers such as the tutorial board condition, which gives the player whatever an order still lacks, can only ask how short the player is of one item id at a time. They need to pass a set of required items and get back just the missing amounts, with items already covered dropped.

Today the items class has NotEnought(int _id, int _count). It returns how many of one id the player is short, clamped at zero by Math.Max against ItemCount. Anything that works on a whole order, like the tutorial stage that adds lacking items for a board order, would have to loop over the items and filter by hand. That is easy to get subtly wrong and would be repeated wherever a list of requirements is checked.

I'll add an overload that takes an Item array and reuses the single-id version for each entry. It builds a new Item with the same id and the shortfall, keeps only entries whose Count is above zero, and returns an array. I'll use LINQ for this, which needs the System.Linq import. Item.Count is cast to int because the existing method takes an int. Because of the Where filter, an empty array means nothing is lacking. A test should check that partly covered items report the difference and fully covered ones are left out.